There is no way for other code to ask an orderboard who received the most recently filled order. Other systems, such as UI, dialogue or follow-up events, need that recipient's data to react to the last delivery. This should return nothing when no filled order is on record.

The orderboard keeps `_orderHistory`, a list whose entries carry a `.Value` holding an `OrderRecipientId`. It also has `GetRecipientData(recipientId)`, which looks an id up among `_data.possibleRecipients`. The only missing piece is a way to combine them for the newest history entry. I'm assuming the last entry in the list is the most recently filled order. I should check that entries are appended when an order is filled and that the list is never reordered or trimmed from the end.

I'll add a read-only property rather than a method, because it is a cheap lookup with no side effects. It reads the last entry and passes its recipient id to `GetRecipientData`, so the existing lookup rules apply unchanged. For edge cases, an empty history returns null right away. When `possibleRecipients` is null or the id isn't found, the result depends on `GetRecipientData`, which I believe returns null, but I should confirm that. Callers are in other files and must handle null. Tests should cover three cases: empty history gives null, several fills give the last recipient, and an unknown id gives null.